Across the detail views, the realtime graph code casts values to types they already have. Items read from `rtgraph_col1`, `rtgraph_col2` and the other point collections are cast to `RealtimeGraphItem`, and the line colours are cast to `Color` when the temperature and humidity lines are registered. These casts add noise to code that is otherwise nearly identical from view to view. They also hide the fact that the collections are already strongly typed. I want the redundant casts gone in every view, with the graphs behaving exactly as they do today.

In this view, the constructor builds `rtgraph_col1` and `rtgraph_col2` as `ObservableCollection<RealtimeGraphItem>`. It fills `rt_colors` with `Color.FromRgb` values and passes `(Color)this.rt_colors[i]` to `AddLineGraph`. Later, the update path trims points from the front of each collection. A point is dropped when it is more than `RealtimeGraphWidth * 60` seconds old. The path then reads the last item and returns early if `widthTime <= item.Date`. Each of those reads is written as `(RealtimeGraphItem)this.rtgraph_colN[...]`. The generic indexer already returns `RealtimeGraphItem`, so the cast is an identity conversion and does nothing.

The colour cast needs a little more care. Removing it only compiles if `rt_colors` is declared with `Color` elements, probably as a `Color[]`. If it were an untyped array or list, the cast would carry weight, so I will check the declaration before I drop it. I am only deleting casts. I am not changing the types or restructuring the trimming loops, so the behaviour stays as it is. The other detail views repeat the same pattern with differently named locals (`item`, `ri`, `graph_obj`). Some of them have many more collections, running from `rtgraph_col1` upward, so each one needs the same edit. Any remaining views that follow the pattern still need a look so the cleanup is consistent.

There is no logic change to cover, so a successful build is the main check. Beyond that, a regression test for the realtime graph update should pin down the current behaviour. Points older than the configured width are removed from the front of each series. A new sample whose time is not later than the last point's date is skipped, which keeps the X values strictly increasing. Both lines should still appear in the legend, aligned right, with their existing colours.